The Adobe CMap classes that turn a character code into a CID keep their own parallel start, end and CID arrays and their own binary search. This repeats the range lookup the font code already does for a TrueType cmap's groups, so the two can drift apart. The hex codes are also parsed as signed ints, so a large code such as FFFFFFFF turns negative and sorts in the wrong place. I want AdobeCmapBase to share the cmap range lookup. The codes should be read as unsigned. GetCode must still return 0 for an unmapped code.

Today AdobeCmapBase reads each line of its CMap data. It parses the first one or two hex fields as signed ints and the last field as the starting CID. Those values go into three arrays, m_Starts, m_Ends and m_Cids, and two Array.Sort calls keep the arrays aligned by start. GetCode then runs its own binary search. On a hit it returns the CID plus the offset from the range start, and on a miss it returns 0. The search works, but it is a copy of the grouped-range lookup that the CmapTable class already performs over its m_Starts, m_Ends and m_Deltas. Signed parsing is a real weakness as well. int.Parse with HexNumber reads a value with the top bit set as a negative number, and that breaks the sorted order the search depends on.

My plan is to keep one CmapTable as m_Table and fill its arrays directly. Starts and ends will be parsed as uint so they match the uint[] fields. The starting CID goes into m_Deltas, and I will add a comment saying the deltas hold the CID of each range start, as in a cmap group. I will keep the same pair of sorts, with the clone done as uint[]. GetCode becomes a call to m_Table.GetGlyphIndex wrapped in Math.Max(0, …). I expect GetGlyphIndex to signal a miss with a negative value, and the wrap keeps the old contract of returning 0. I need to confirm that GetGlyphIndex treats each group as its start CID plus the offset, and does not treat it as a plain delta added to the code. If it worked as a delta, every lookup would come out wrong.

In the font reader, the m_NumGlyphs field and its NumGlyphs property become a local numGlyphs in Load. Load still uses it to size hmtx and loca. I should check that nothing else reads NumGlyphs. A test should pin down a range start, a range end and an interior code. It should also cover a single-code line with two fields, a gap between ranges, and a code below the first range. The last two must return 0.